The security exception type in ZALBERIO.Abstractions.Services.Security has an unclear, unreadable name that does not say what it represents. Throwers, catchers and tests should use a clear name that describes a security violation carrying a SecurityViolationCode. Behaviour must not change.

The exception that carries a SecurityViolationCode is currently named WelreNiaception. It is unclear what that name means, and it hides the type's role everywhere it appears. That includes AuthService and AuthenticationState throwing it, the login and certificate-management view models and ExceptionHandler switching on it, and the renewal plugins rethrowing it. Since it is a rename, I want SecurityViolationException, which follows the .NET "Exception" suffix convention and matches the SecurityViolationCode enum. I am keeping the constructors, namespace and the default message "Encountered security violation with code {code}." exactly as they are.

Every reference has to move together, because a catch clause or pattern match left on the old name would stop compiling. Doc comments and cref tags also need updating. That covers the summary remarks in RaSettingsService and AuthService, the comment in NewCertCreateRequestPlugin, and AuthenticationState's exception cref. The card login tests in this file also assert on the type through Assert.ThrowsAsync, so they switch to the new name. They still check error.Code: NotOperatorCertificate for revoked and expired certificates, the per-case code from operators.json, and LoggedIn staying false.